When several routes match a destination, GetRouteForIP picks the one with the lowest metric and ignores how specific each route is. A broad default route can then beat a narrower subnet route. Routing should prefer the longest matching prefix and use the metric only to break ties.

Right now GetRouteForIP puts each route for which IsRouteValidForIP holds, unless its Metric is already present, into a SortedList keyed only by Metric. The lowest key then probably wins. The mask length is never considered, so a /0 route with a small metric is chosen over a /24 that covers the address. That is the opposite of normal route selection.

I want to keep the single sorted-list pass and change only the key, so that ordering by key gives prefix length first and metric second. I switch the key to long. I put 32 minus ForwardMaskLength in the upper 32 bits and add the metric in the lower bits, so a longer prefix gets a smaller key. This assumes the mask length stays between 0 and 32 and the metric is non-negative and fits in 32 bits. A negative metric would borrow from the prefix part. As before, a second route with an identical key is skipped, so the first one found wins. The doc remark also needs updating. A test should check that a /24 with a high metric beats a /0 with a low metric, and that equal prefixes still fall back to the lower metric.